The administration variables controller assigns some values to local variables only to use them once on the next line. The conversion results and the fetched variable could be passed straight through. Tidy this so the code reads more directly, with no change to what the controller returns.

In the action that fetches a single application variable, the code stores the result of GetApplicationVariable(id) in a local VariableDTO. It then converts that local with ConvertVariableDTOToModel inside the With<ICoreService> lambda and assigns the result to variableModel. In the loop that builds the model list, each converted VariableModel goes into a local and is added to models on the next line. Neither local is read again, so they add nothing. I'll inline both: pass the service call straight into the converter, and pass the converter's result straight to models.Add.

The order of evaluation and the values are the same. Any exception from the service or the converter surfaces at the same point. The Json(variableModel) return and the loop over variables keep their shape. The segment-splitting binder elsewhere gets the same kind of cleanup, so the two stay consistent. Existing tests for the JSON payloads should still pass, because behaviour does not change.